MsSqlServer has three problems. When it builds a new instance, for example through GetCopy, its trace line prints the full connection string, password included; the password should not appear in trace output. Passing a row limit for a "SELECT DISTINCT ..." query produces SQL that SQL Server rejects, so limits on distinct queries don't work. GetDataRow and GetAdapter ignore the active transaction, so they fail while a transaction is open on the connection. All three should work, and the tests should cover them.

The private MsSqlServer constructor traces the name plus the raw connectionString through ZZTrace.Sql. Whatever password the caller supplied ends up in the trace, and GetCopy reaches this constructor. The top-limiting code in the two places that handle a row count rebuilds the statement as "SELECT TOP n" followed by everything after the first six characters. For plain SELECT that is right. For "SELECT DISTINCT name" it gives "SELECT TOP n DISTINCT name", which SQL Server does not accept, because TOP has to come after DISTINCT. GetAdapter and GetDataRow set cmd.Connection from the base class but never cmd.Transaction. SqlClient probably refuses to run a command on a connection with a pending transaction unless that transaction is attached.

For the trace, I only want to mask what gets logged, not change the stored connection string. The GetCopy test still has to find that DbName plus ConnectionString round-trips exactly, password and all. Running the string through SqlConnectionStringBuilder and blanking Password is simpler than regex surgery, and it also copes with "Pwd". I still need to check that the string reaching this constructor parses with the builder, because the test's Initialize string carries a Provider keyword.

For TOP, I insert " TOP n" at an offset instead of rebuilding the string. The offset is 6 for a plain SELECT and 15 when the text starts with "SELECT DISTINCT ". The check includes the trailing space, so a name that merely starts with "DISTINCT" can't match by accident. Inserting at 15 puts the clause right after the keyword and before the space that is already there. For plain SELECT the result is the same text as today, so the existing top test keeps passing. Both top-limiting sites need the same edit.

For the transaction, the fix is one more line in each method, next to the existing Connection assignment, setting cmd.Transaction from base.Transaction. When no transaction is open that value is presumably null, which leaves the current behaviour as it is.

The tests need to pin all of this down. Connect adds a password so there is something to leak. The GetCopy test attaches a TextWriterTraceListener over a StringWriter before copying and asserts the trace does not contain "secret". That relies on ZZTrace writing through System.Diagnostics.Trace, which I should confirm. AsDataTableTakesTop switches its limited query to "SELECT DISTINCT name" and expects 2 rows, and keeps the unlimited case at 3. GetDataRowGivesFirstRowOrNull and GetAdapterFillsDataSet each open a transaction with BeginTransaction, assign it to db.Transaction, run their existing assertions, and roll back. Without the fix they should fail, and with it they should pass.